The EditProps form and related disposal code use opaque temporaries like "flag", which obscure intent. The construction guard and Dispose paths should read clearly, with meaningful names or direct conditions, so maintainers can follow the cleanup logic. Behavior must stay exactly the same.

Today the EditProps constructor uses a local named flag that turns true only after InitializeComponent and the remaining setup have run. The finally block checks !flag and disposes the half-built form through Form's Dispose(bool). The name says nothing about what it tracks, and even the comment has to explain it. In Dispose, the code copies disposing into another flag and then tests that, which adds nothing. The same pattern shows up in other Dispose overrides, such as a copy of this.components != null that is tested once.

I'll rename the constructor guard to built and update the comment to match. In the Dispose methods I'll test disposing, or components != null, directly instead of copying them into locals. I'm keeping the try/finally shape and the guard variable rather than restructuring, because the guard is what lets a partly built form be disposed on failure. This is a rename plus inlining of single-use locals, so existing tests should already cover it. Any check worth keeping would confirm that a constructor failure still disposes the form and that Dispose(true) still releases the container.